After a module's address is changed, its tree node gets relabelled with the new address in hex but no radix marker, so "4050(1A)" or "4017(10)" reads as ambiguous or decimal. The node text should mark the address as hex with a trailing "h", e.g. "4050(1Ah)", matching how addresses appear elsewhere.

Today, when an address change is applied, the code takes the decimal value from numAddrDec and stores it in treeNode.Tag. It then sets treeNode.Text to the type, with the "Adam" prefix dropped when there is more than the prefix, followed by the address formatted with "X02" in parentheses. Address 26 comes out as "1A", which is fine. Address 16 comes out as "10", and that is easy to read as decimal ten. The cause is simply the missing suffix.

The least invasive fix is to append "h" inside the parentheses and leave the format specifier, the Tag and the prefix handling alone. Switching to decimal text is not an option, because it would clash with the hex addresses shown elsewhere. The comment that gives the example should be updated to "4050(1Ah)". Code that builds node text when the tree is first filled probably needs the same suffix. Anything that parses the node text back to an address also needs a look; the decimal stays in Tag, so that is hopefully unaffected. A test should pin the relabelled text for a known address, for example 26 giving "4050(1Ah)".